The image-approval data layer keeps its own private copy of the helper that runs a procedure on a given connection and returns "-1" or "0" plus the XML. Other data layers carry identical copies. I want one shared behaviour for all of them, so fixes land once and results stay consistent.

Right now DAL_Image_Approve.FnRun fills the class fields colParam with the values and calls objTxn.FuncSPRtnDS on strUnqID. It stores the result in DSobj and writes the flag and objTTDll.FnDSToXML output into the shared StrLclRet array, which it then returns. DAL_Image has the same body word for word. The friend module now has an FnRun with the same signature and result: "-1" when table 0 has a row, else "0", plus the XML. So I can delete the private copy, and the existing calls should bind to the module function without any edits.

Some behaviour differs and needs checking. The module function returns a new three-element array, not the reused StrLclRet. It no longer sets DSobj or colParam as side effects, so I need to look for callers that read those fields after calling FnRun. It also runs through a new DAComCon rather than objTxn. That probably still works on the connection opened under strUnqID, but I should confirm it. A test should check that "-1"/"0" and the XML match for procedures that return rows and procedures that return none.